The second mission has no enemy that strengthens its comrades, so its later waves feel the same as the first. A captain should arrive in the second wave and, for a few seconds at a time, raise the attack power of the enemies at the covers beside his. The player should notice this as harder hits on their health bar.

Mission02 is built today as Grenadiers(Scenario(...)), and only Mission01 and the commander scenario swap a spawn's EnemyTemplate. My plan has three parts. I add a Captain enemy prefab, modelled on the commander's setup, with a CaptainAttackPower skill. I set its PoolSize to 0 so that the level start draws no random numbers for it. I then point Spawn1_0 of Mission02 at that prefab. I chain this as another scenario wrapper instead of editing Grenadiers, because each wrapper already owns one spawn tweak.

To test it, the player must see the buff as it happens, and the health bar is a UIProgressBar, not a label. So Screen needs a branch that prints bars as a rounded percentage. The test starts at BATTLE_HAZARD_TUTORIAL, clears the first wave with two ShootRound passes, then holds fire. While holding, it taps HelperEventTrigger whenever that button appears and otherwise waits. From the distinct health readings it checks that some step drops by exactly 4%. Unraised hits take 2 or 3%, so a 4% step pins the half-again boost. Rounding means a raised hit of 23 to 25 of 616 still has to show as 4%.